The roll-client UI tests each make up their own row keys through a helper local to these tests, while the other client test suites already share common test utilities. Key generation should come from that one shared place, so every suite produces unique keys the same way and reruns against a shared database do not collide.

Right now each test seeds data by calling Rows.Key() and feeding the result into Rows.Received, Rows.Stocked, Rows.Produced, Rows.Issued or Rows.Card, and then builds derived identifiers from it: "O" + key for order numbers, "R" + key + "-1" for pieces, "1-" + key for slitting coils, "W" + key for plans, and "yl" + key + ".xls" for a temp import sheet. Keeping a generator here that probably mirrors shared logic is duplication I want gone. I'll switch every call site to Ui.Unique(10) from the Client.Tests namespace and add that using to each test file, rather than keeping Rows.Key as a thin wrapper that would just hide where keys come from.

Length matters. I pass 10 explicitly, and the prefixed and suffixed forms still have to fit whatever columns they land in, such as ORD_NO and the coil-number fields. I still need to check those widths, and whether Rows.Key has any remaining callers before it can go. The tests themselves pin the behaviour: seeded rows must still be found by their derived keys, and repeated runs must not clash with earlier rows.